After saving changes on the Content Approval page, the success confirmation modal sometimes does not appear. This happens when the user is on a tab other than the definitions tab. The confirmation should pop up reliably after the post-back, whichever tab is active, so users know the update succeeded.

Right now the compiled view writes the successUpdateModal markup, plus a script that calls modal('show') on document ready. Both are emitted inside a conditional block that sits within the definitions tab's content. When another tab is active, that tab pane is hidden. So the modal's container is not displayed, and Bootstrap's show has nothing visible to render. The modal element is probably also subject to the pane's stacking and overflow rules. The fix is to detach the modal from the tab and append it to the body before showing it. jQuery's appendTo('body') chains directly into modal('show'), so that is a one-line change in the existing ready handler.

I could move the modal markup outside the tab in the cshtml instead. But the block is tied to the same conditional that decides whether a success message exists, and relocating it means restructuring the view. Moving it at runtime keeps the markup where its condition lives. The Close button with data-bs-dismiss still works after the move, since Bootstrap binds by attribute. A check should load the page with a success result while a non-definitions tab is active, and confirm the modal is visible and dismissable.